The data-interaction and syntax-creation code has drifted from the UML syntax library it builds on. Several files import namespaces they no longer use, some of which probably no longer resolve. Other files still refer to visibility and parameter-direction enum members by spellings the library has changed. The solution should build cleanly against the current library, with each file importing only what it really uses, so that future library changes surface as clear errors rather than noise. Behaviour should stay the same.

This file's using block pulls in many namespaces that nothing in the file appears to need: DataInfrastructureClass, DataService.DataSpecificationDataCreator, several UMLSyntax areas (Communications, CompositeStructures, Constructs, FundamentalStructures, ModelFlows, Profiles, StructuredActivities), and MelveRel.AppFrame.UI.FactoryType. Some of these probably belong to parts of the syntax library that have been reorganised. Others are just leftovers. Either way, they add ambiguity and warnings, and in the worst case errors, without adding anything. The imports the file actually relies on stay, including StateMachines, Actions, Activities, Deployments, Interactions, Packages, SimpleClassifiers, TempClass, UseCases, Classification and DiagramMap.GarleRen.

I'd rather delete the stale imports than keep them alive with aliases or global usings, since nothing here seems to depend on them. The one risk is that a removed namespace quietly supplies an extension method or a type name used somewhere in the file. The compiler will flag that, so I'll rebuild after trimming and restore only what is truly needed. Dropping namespaces can also change which type an unqualified name binds to, so ambiguous names need a check.

The same cleanup has to go through the sibling files. There, the VisibilityKind and ParameterDirectionKind references also move to the library's trailing-underscore member names. The mapping logic must not change: a missing direction still maps to in, and an unknown one maps to return. A test should pin those mappings and confirm that the solution compiles.